When an unlimited stage starts, the reward HUD stays hidden and shows no wave or coin values. Players cannot see which wave they are on or what the run is worth. The HUD should appear for unlimited battles, starting at wave 1 with that wave's coin value.

Right now the battle start sets `UnlimitedRewardHudParent.alpha` to 0 unconditionally. So even when `_unlimited` is true the wave and coin HUD is invisible, and nothing sets up `CurrentWave` or `UnlimitedCoinsReward` at that point. I'll make the alpha depend on `_unlimited`. For unlimited runs I'll also reset `CurrentWave` to 1 and compute the reward as the wave times `CurrentStageData.FirstTimeCoins`. Then I'll write both values into `UnlimitedWavesText` and `UnlimitedCoinsReward` before `StartRealBattle`. Resetting here matters because a second run in the same session would otherwise carry over the previous wave count. Normal stages keep the HUD at alpha 0 and are not touched.

A test should start the unlimited stage twice in one session and check that the HUD reads the first wave's coin value (50) each time. It should also check that a lost run pays 0 coins and a won run pays those 50. How the end screen decides what to pay probably needs a look in the end-of-battle code.